The event-time decoding for effect tracks is duplicated. EffectController and FieldEffect each carry their own switch over track type that reads the frame from an event's bytes, and FieldEffect also packs a little-endian word by hand. The copies can drift apart, so the two players could disagree about when an event fires. There should be a single shared definition.

Right now EffectController's update loop works out each event's time with a switch on track.Type. Type 1 reads byte 0 and type 3 reads byte 7. Types 2, 4, 5 and 12 take the low 9 bits of the little-endian word in bytes 0–1. Every other type reads a signed 16-bit value, so a negative time fires on the first frame. FieldEffect has the same switch written slightly differently: it casts to short without unchecked, and it uses 511 where the other uses 0x1ff. It also has a Word helper that builds a 32-bit value from four bytes. Both classes should call shared helpers on EffectScriptVm, EventFrame(type, evt) for the time and PackWord for the word, so there is one place to get it right.

The existing comment is kept, but I drop its byte 0 and byte 7 sentence. That detail belongs with the helper now. EventFrame must match the old switch exactly. A test should check type 1 reading byte 0, type 3 reading byte 7, the 9-bit mask (0x2C, 0x0B decoding to 300 for type 12), and sign extension for other types, for example 0xFF, 0xFF giving -1. It should also check that PackWord matches the old shift-and-or result when the top byte is large.